Several test classes each assert the update tooltip's title, content and button in their own way. One has a private helper, another compares arrays, and a third writes inline asserts. The tooltip check should live in one shared place so every test verifies it the same way and failure messages stay consistent.

Right now TestApp only offers RunUntilTooltip, which returns a bool from Engine.RunUntil on UpdateView.Instance.TooltipShown with a 30-second default. Each test then checks the tooltip text itself. StartTests has its own AssertTooltip taking a string content. HotUpdateTests compares three-element arrays, so a mismatch reports the whole array rather than the field that differs. CompressedPackageTests repeats the three Assert.Equal calls inline. I want a single TestApp.AssertTooltip(int title, string content, int button) that waits for the tooltip and checks each field separately. Title and button are always language ids, but content is sometimes a formatted string, so content stays a plain string.

Since every caller now goes through the new helper, I can drop RunUntilTooltip. The timeout stays fixed at 30. HotUpdateTests keeps its int-content wrapper and resolves the language string before delegating. StartTests loses its private helper and calls TestApp's directly. CompressedPackageTests shrinks to one call. Behaviour stays the same, so the existing tests are what pin it down.